In the strip panel, the "ES" row always shows an up triangle, even when its direction is short or neutral. The arrow colour already turns red or muted, so a short ES reads as a red up arrow, which contradicts itself. ES should keep its own distinct symbols but match its direction. Separately, the comment on the history-saving loop wrongly describes which trade records are skipped.

Right now the arrow string is "?" when `UseTrailing` is set. Otherwise, ES gets a fixed "▲", and every other row gets "↑", "↓" or "•" based on the sign of `MaxBars`. The colour passed to `Txt` already follows that sign: green, red or muted. So ES is the one case where symbol and colour can disagree. I'll keep the ES special case, because it is meant to look different from the plain arrows. Inside it I'll branch on `MaxBars` the same way the other rows do: "▲" above zero, "▼" below zero, "•" at zero. Dropping the special case would be simpler, but ES would lose its look. Trailing still takes precedence, so an ES row with `UseTrailing` still shows "?". A test should cover ES with positive, negative and zero `MaxBars`, plus the trailing case, and check that non-ES rows are unchanged.

In the save loop, the old comment says live records are skipped. The new comment says `IsLive` marks records created in `State.Historical`, so with `RegistrarHistorico` off it is historical records that get dropped. I should confirm that where records are created before I commit to that wording. The condition itself stays as it is. Only the comment changes.